The word-scramble mini-game under Play → Games has no test coverage, and the test host cannot even open that scene. I want a scripted job to reach the game and check the core loop: the prompt shows the answer length, letters typed with the on-screen buttons appear on the board, Hapus deletes, the timer counts down, Cek rejects wrong answers, and Lanjut never repeats a question.

Right now the host registers scenes like Komik, PilihLevel and LevelTemplate, but there is no WordScramble entry, so "click WordScramble" from the games menu has nothing to load. I need a builder for it. It should wire a DataMajasScramble question source with tipe "Jenis", an InputField on Papan, the WordScramble component with its Soal label, sixteen TypeWord letter buttons, a CheckAnswer bound to the scramble, and the Cek, Hapus and Lanjut buttons. It also needs a Waktu label starting at "60" with TimerScramble on it, and a Quit that goes back to PilihanGame. I build the real components instead of stubbing them, so the test exercises their actual logic.

The job should pin these things. The Soal text ends with "[n]" for the answer length. Hapus on an empty board leaves it empty. After waiting 5 the timer reads "55". The answer is typed by finding letter buttons by their val, which also checks that the scramble puts every letter on some button. Cek logs "Benar" for the right answer, and after a Hapus it logs "Salah". Pressing Lanjut count−1 times, where count is the size of list_majas, must give a new jawaban every time. I expect 23 distinct answers, but that number probably depends on the data list and is worth confirming against it.